Excel imports read the wrong data when a workbook was saved with a sheet other than the first one active. The reading code goes through Excel's active sheet, so it picks up whatever sheet Excel opens on instead of the first worksheet. Imports should always read the first worksheet. Separately, a failure during the session-based operation should not escape unhandled. The user should see the error, the progress indicator should stop, and the error should be logged.

The reader computes matrows and matcols from the CurrentRegion around `ExcelObj.Cells[row, col]`. It then selects that range and reads it through Selection. Both go through the application object, not through `Sheet`, so they work on Excel's active sheet. The comment assumes that is the sheet just opened. A workbook opens on its saved active sheet, though, so a file last saved on sheet 2 imports sheet 2. I could rewrite every access to go through `Sheet.Cells` and `Sheet.Range`. That touches the extent calculation and the Selection read, and the Selection-based read depends on the active sheet anyway. Calling `Sheet.Select()` once, before any reads, is the smallest fix that makes the active sheet the first worksheet. I need to update the comment to match. The other importers that read via `app.Cells` or after opening `Worksheets[1]` have the same flaw and need the same one-line select.

In the session block, the try currently has only a finally. `session.Disconnect()` runs only on success, and the finally still disposes the session. An exception there propagates with no feedback. I'll add a catch that logs the message and stack trace through `SOLRILIAGlobal._logger.Debug`. It then marshals `Progress_Stop` and an `XtraMessageBox` onto the UI thread via `BeginInvoke`, since this probably runs on a worker thread, and resets the main form info to "Информация".

Tests should open a workbook saved with a later sheet active and check that the first sheet's values are imported. They should also force an exception inside the session and check that the progress bar stops and a message appears instead of a crash.